The sound manager breaks in a few edge cases. Cross-fading between BGM tracks with a target volume of 1 never finishes, because the incoming track's volume stops at 1 and never passes the cap. With a lower cap the track can also go one step past it before the fade ends. Stopping the rabbit run sound before any rabbit sound has played throws. Muting or unmuting everything throws if any sound group has no speaker assigned. Fades should end once they reach their cap, and these calls should quietly do nothing for sources that are missing.

In BGM_Change, Fade_IN_Source is the track going away. Despite its name, Fade_Out_Source is the track coming in. On each call the outgoing volume drops by 0.05. The incoming volume rises by 0.05 as long as it is at or below Fade_Out_Max_Volume, and Change_Finish is cleared only in the else branch. With a cap of 0.5, the track goes 0.45, then 0.5, then 0.55, and only the call after that ends the change. With a cap of 1 the else branch can never run, because AudioSource.volume clamps at 1 and 1 <= 1 stays true. A caller that keeps calling until the flag clears will loop forever.

The fix is a strict comparison. The incoming track rises while it is below the cap, and the first call that finds it at or above the cap ends the change. With a cap of 1, the call after the volume clamps to 1 now ends the change. I could instead clamp the increment with Mathf.Min so the volume never passes the cap. The real defect is the end condition, though, and changing the comparison fixes it directly. Steps of 0.05 in floating point can land just under an exact value like 0.5, so even a round cap can still take one more step. I won't claim the volume always stops exactly at the cap. The comments above the branch and inside it should describe the new rule, "reached" rather than "passed". They should also keep the note that the callback must keep calling after the outgoing source stops, because the flag still depends only on the incoming track.

Rabbit_RunStop calls rabbit.Rabbit_Source.Stop() with no guard. The comment there admits it throws if no rabbit sound has played yet or the mute methods have not cached the source. A source that was never cached has played nothing, so the right behaviour is to skip Stop when Rabbit_Source is null.

SoundMuteOn and SoundMuteOff first cache each group's AudioSource from its Speaker with GetComponent, and only then set mute. Each cache step checks only that the source is null. An unassigned speaker therefore throws on GetComponent, and none of the groups after it get muted. I'll add a check that the speaker is not null to each of those conditions in both methods, so a missing group is skipped and the rest still work. I'm writing explicit != null rather than ?. because these are Unity objects. The null-conditional operator skips Unity's overloaded null check, so a destroyed speaker would not count as null. After this, a skipped group leaves its source null. The later muting step, which I still need to look at, has to tolerate that, or the throw just moves further down. The summary comment on SoundMuteOn should say that unassigned speakers are skipped.

The tests should check each of these. Calling Rabbit_RunStop on a fresh manager must not throw. For the fade, start the boss track at volume 0 and call BGM_Change with a cap of 1 and a bounded number of calls, about 30. The flag should clear, the boss volume should end at 1, and the main track should no longer be playing. That last part probably relies on existing code stopping the outgoing source at 0.

For muting, set the shark speaker on a fresh manager to null, then call SoundMuteOn and SoundMuteOff. The boss source should be muted and then unmuted. Boss is cached after shark, so this shows the loop kept going past the missing group.